Changing the program memory size after files are chosen can leave a program or data file selected that no longer fits the new size. The refusal message appears, but the file stays chosen and the firmware ID is still summed from it. Also, picking an SL board does not bring the trimming options in line with the part and board. Such a refused file should be dropped the same way an empty choice is, so the checksum label and the selection agree. The trimming options should follow the chosen part and board.

RstChecksumLabel calls InitialChecksum, then runs CheckFile4 on the chosen program file and CheckFile6 on the data file, ignoring what they return. When the size changes, these checks can refuse a file that is now too large. The tests expect the message "Data File larger than memory size !! " in that case. Even so, NowSelectedFileNameProgram or NowSelectedFileNameData stays set, the combo still shows the path, and the label is built from a file the run will not accept. I plan to test the return value. When it is nonzero, I clear the name and call OpenProgFile("") or OpenDataFile("") so the file is dropped the way an empty name drops it. Then I exit, because that open call probably calls back into RstChecksumLabel and the sums start again without the file, so going on here would only repeat that work. The combo text has to end up empty too, and the tests check that. The custom-file path in the other file gets the same care: a refused custom name now calls CheckFile5 with the empty name, so the model and version go back to FFFF.

Separately, RstBelowSLBoard resets the frequency and misc boxes but leaves the trim radios alone. I add a call to Set_Trimming_UI with FactTrimRadio, OnSiteTrimRadio and TrimOWCheck. Tests should pin down three things. A size the data file no longer fits clears both the name and the combo. The label for a refused custom file shows FFFF:FFFF. On an SLP board, the trim radios are greyed for DC6288FT but enabled for DC6288FO32.